The borderless form resizes from its left, right, top and bottom edges and from the top-left and bottom-right corners. Dragging the top-right or bottom-left corner does not resize the form in both directions the way the other two corners do. I'd like all four corners to resize both width and height consistently, so the window behaves like a normal resizable window from any corner.

In the mouse-move handling, the resize goes through two switches on locationPart. The first sets width, and the second sets height. Left and LeftTop go through the width branch that works from screen coordinates and DownLocationForm, because the form's origin moves while dragging. Right and RightBottom go through the client-coordinate branch, which adds the mouse delta to DownSizeForm. In the height switch, Top and LeftTop recompute Height from the cursor's screen Y and move Location. Bottom and RightBottom add the client delta. TopRight and BottomLeft appear in neither switch, so these corners never resize the form.

The separate switches already give me what I need, so I don't plan a new combined branch per corner. I'll add TopRight to the right-width case and the top-height case. I'll add BottomLeft to the left-width case and the bottom-height case. Each corner then picks up the matching edge logic, including the Location updates for the moving edges. I'll also update the comment that names only LeftTop and RightBottom.

Hit-testing probably has to classify those corners already, and the cursor shape probably has to match; both still need a look. Tests should drag each of the new corners and check that both dimensions change. For TopRight the top edge moves and the left edge stays fixed. For BottomLeft the left edge moves and the top stays fixed.